The generated exception-binding constructors cast their Throwable argument to Java.Lang.Object before reading its Handle. The cast is redundant and makes the binding code noisy. I want the constructors to read the handle straight from the argument. Behaviour must stay the same, including a null cause still reaching Java as null. The same cleanup should apply to the other generated bindings that do this.

Right now, when a constructor taking a Throwable cause builds its JNI arguments, it passes IntPtr.Zero for a null argument. Otherwise it casts to global::Java.Lang.Object and reads Handle. This happens for the (String, Throwable) overload and for the (Throwable) overload. The parameter is probably already a Java.Lang.Throwable, which exposes Handle itself, so the cast adds nothing. It likely only survives from a generic template. I'll read p0.Handle and p1.Handle directly and keep the null check as it is, so a null cause still becomes a zero handle. The surrounding steps stay untouched: StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance. I still need to confirm the declared parameter types, because if any of them is an interface the direct access won't compile.

The sibling exception class and the aacdecoder playerException callback have the same pattern, so they get the same edit. In the callback, the cast on this stays. A test should check two things: that constructing with a real cause still passes the right handle, and that a null cause still arrives in Java as null.